Running LinkCenterFace on an assembly of three tubes plus a loose plate should leave the plate alone. It should also leave the first tube where the user moved it, while still linking the third tube to the second. This case is not covered today, so a regression could slip through unnoticed.

The LinkCenterFace tests already build three tubes and check that a component ends up standing for the second tube. I don't yet have a check for two things together. One is a loose plate that isn't part of the tube chain. The other is a first tube whose master has been translated before the command runs. Both could plausibly be picked up or repositioned by mistake, for example if the command gathers every component or resets placements while linking. Whether it actually does that still needs a look at the command itself.

I want a test, not a code change. It builds ThreeTubes, adds a loose plate, and moves the first component's master by 0.5 along Z. It then runs LinkCenterFace. It asserts that the first component's placement translation is still (0, 0, 0.5), and that component 2 still stands for the second tube through the existing AssertStandsForTheSecondTube helper. If the command mishandles the moved first tube, this test shows it.